The report sort-criteria code is cluttered with casts that do nothing. Integer literals passed to AddField are cast to short, filter types are cast to IReportFilterType, and clones are cast to Object. They add noise without changing behaviour. Remove them so the code reads cleanly, with the same registered fields, order and keys.

In this project income allocation sort criteria, InitDefault registers three fields: date, journal number and source. Each AddField call passes its order as a literal cast to short. The same pattern shows up in the unallocated project amounts report, and the grouped list reports do similar things. There, filterType is cast to IReportFilterType before it goes to AddField, and Clone returns the clone cast to Object. None of these casts changes which overload is picked or what value is passed. A constant literal like 1 converts implicitly to short. I still need to confirm that AddField has no competing int overload, because if it does, dropping the cast would quietly switch which one is called.

I am only removing casts, not reworking AddField's signature. The order values, option keys, SQL parameter names and filter types stay the same. A test should confirm that InitDefault still produces the same three fields, in the same order, with the same keys and filter types.